In the signal list, picking Sine, Ramp, Value range or Random as a signal's generator and pressing its settings button does not open the generator's configuration. Every offered type should open its configuration: the built-in dialog for these, and the own forms for User defined and Variable.

The switch on generator.Type sends UserDefined and Variable to their own forms. It sends Off, Toggle, Pulse, Counter, LinLowerUpper and PhysicalRamp to the communicator's built-in dialog. Sine, Ramp, Range and Random are offered in the type list but have no case here, so they probably fall to the default branch and are never configured. These four need no symbol or database information, so the fix is to add them to the existing built-in group next to Off. Writing a custom form for each would duplicate what the communicator already provides. I also extend the comment so the grouping stays clear.

The test should set each offered type except Undefined and press the settings button. It should check that exactly five configure calls reach the command, and that only the UserDefined and Variable forms open. Getting there needs two other fixes. The type list must not repeat types or include unlabelled ones. UserDefinedConfig must unwrap a SignalGeneratorWrapper before casting.